The end-to-end tests for the fish shop and the level map's construction panel stop short. The shop test checks that buying the buff is refused with too little fish oil, but never reads what the refusal says. It also never touches the secret skin, which should unlock once enough fish oil has been gathered in total, without spending any. The map test only reads the construction's need before anything is delivered. I want these flows pinned down end to end: the refusal text, the skin locked below its threshold and unlocked at it, and the map panel showing the smaller remaining need after a partial delivery.

The shop test tops fish oil up to 99 by adding the difference from whatever is already held. It opens the shop on the buff and presses Submit. It checks that the oil is untouched, that no buff was applied, and that the not-enough title has some alpha. Then it adds one oil and buys. That proves the popup fades in, but an empty or wrong string would pass as well. The scaffolding now gives a Localize part its own text component and builds a proper not-enough popup, so the test can assert that the text reads "Not enough resources", and it should.

The skin needs more care. As I understand it, it unlocks against the total fish oil ever gathered, not against what is currently held, and it does not spend anything. If I add the difference as the test does now, the oil ever gathered depends on earlier steps, so the threshold check would be meaningless. I'll clear fish oil first and then add exactly 99. Even so, I'm inferring that clearing and adding leaves the gathered total at 99; I still need to check how the resource store counts gathered oil before relying on this. I also remove the redeem skin key from the unlocked skins, since the save could carry it from elsewhere. I'll fetch the screen and the refusal text once and reuse them.

For the skin, I select its button through OnPointerDown and give the shop about 30 ticks to switch. I press Submit and assert that the skin is still locked. Then I add one oil, press Submit again, and assert three things: the skin is unlocked, the cost text reads "Unlocked", and fish oil is still 100. That last check is what shows the redemption spends nothing. After that I select the effect button again and buy the buff, and the existing check that oil drops to 0 still holds. The order matters. If I bought the buff before redeeming, the held oil would be zero and the test would mix up held and gathered amounts.

For the map, the test builds a construction that needs 5 wood and waits for a panel text starting with "5<sprite=". The new step closes the map with UIButtonDown and waits until it is neither opened nor toggling. It takes the single construction from the level's ConstructionsCache, waits about 60 ticks for the camera to return behind the player, and places the site 2.5 ahead of the player facing the same way. Then it sets wood to exactly 2 and holds Move forward until the construction's confirmed wood reaches 2. The player only feeds things it can detect, so the site also has to be put on the interactable layer when it is built. Without that the walk would never deliver anything.

After the delivery I release Move, open the map again and wait for a panel text starting with "3<sprite=". That shows the panel displays the remaining need, 5 minus the 2 delivered, rather than the original cost. I wait on FindObjectOfType for each panel because the panel is probably rebuilt when the map opens. The timeouts are generous: 300 ticks for the walk and 120 for the map.

Elsewhere the refinery test also reads its refusal text. The inventory and popup expectations change too, alongside the scaffolding fixes for planet terms and the buff's description key. Those live in their own files.